The settings-editing code in the main form is hard to follow because the members it uses have opaque names: a settings accessor called `A()`, fields like `jjz`, `jka` and `jkm`, and methods named `a`. The same problem shows up wherever the analysis, scenario and shape-building types are used. Reviewing a handler means guessing what each member means.

I want these members to have names that say what they hold or do, with every use updated. Behaviour must not change at all: the same checks, the same stored values and the same refresh timing.

Today the form's event handlers reach the active settings object through `Owner.A()` and write to fields whose names carry no meaning. The template combo writes a localized key into `jjz`. The palette combo writes into `jka`. The add and remove buttons change the `jkm` list of `UnitCatalog` entries. Apply calls `Owner.a(true)`. The paint handler passes `analysis?.jpf` as the anchor list. The lookup code asks `context.scenario.A(current)` for candidate formulas and snapshots with `current.a()`. Nothing is broken, but no reader can tell from a call site that `jjz` is a currency code or that `a(true)` detaches the items grid.

The fix is to rename these members in place to what they mean:
- `A()` becomes `CurrentSettings()`.
- `jjz`, `jka` and `jkm` become `CurrencyCode`, `Description` and `Units`.
- `a(true)` becomes `DetachItemsGrid(true)`.
- `jpf` becomes `Anchors`.
- `scenario.A` becomes `GetApplicable`.
- The snapshot method becomes `Clone`.

I considered adding well-named wrappers and leaving the old members in place. That would leave two spellings for the same state, and the terse names would keep spreading. A straight rename keeps one name per concept, and the compiler finds every call site for me.

The renames reach beyond this form. `CommandDispatch` reads the opened target's collections and builds its summary through the same kind of short names, so those move to `Records`, `Samples`, `Notes` and `BuildSummary`. The charting code calls `ShapeBuilder2.BuildChart` and `ShapeBuilder2.B`, which become `BuildBranchFitting` and `SelectKinds`. `ShapeBuilder2.Items()` turns into a property, so every `.Items()` call has to lose its parentheses. Other callers of the renamed members probably exist elsewhere in the project, and I need to let the build surface them rather than assume this list is complete.

Because this is meant to be a pure rename, the edge cases I must keep intact are the ones in the handlers:
- Each settings handler still returns early, or does nothing, when `CurrentSettings()` is null.
- The two combo handlers still respect `suppressEvents`.
- The template combo still clamps its index with `Math.Max(0, SelectedIndex)` and schedules a refresh.
- The palette combo still stores `Resources.Strings.q()` for index 0 or no selection, and still does not schedule a refresh.
- Removing an item whose row Tag is not a `UnitCatalog` in the list still removes nothing, but still reloads and refreshes.
- A new item's prefix is still numbered from the current count plus one.
- The unmatched-lines message still lists at most 4 candidate descriptions.
- The snapshot is still taken on the UI thread before `loadCancel` is created.

I must not reorder any of these while touching the lines.

The handlers call `CurrentSettings()` several times per event, exactly as they called `A()` before. I am leaving that repetition alone, so the sequence of calls stays the same and nothing can change in behaviour or timing.

Tests should fix the observable behaviour rather than the names:
- Selecting a template index writes the matching localized key into the currency code and triggers a refresh.
- Selecting palette index 0 stores the default string and triggers no refresh.
- Adding to a list of two units produces a prefix ending in 3.
- Removing with a foreign Tag leaves the list unchanged.
- With `suppressEvents` set, the combo handlers leave the settings untouched.

On the dispatch side, a test should check that the summary text still embeds the three collection counts in the same order.